The spell-check service's thesaurus support has no test coverage. I want a test that confirms the service finds a thesaurus file sitting next to the dictionary. For a word the thesaurus knows, it should return that word's synonyms. For a misspelled word, it should return spelling suggestions. That way regressions in this editor feature get caught.

The existing tests in this class build a small dictionary in a temporary directory and call Check through _Service(tmp). Nothing checks the thesaurus side, meaning HasThesaurus and Synonyms. I write a minimal affix file with a TRY line, so the spell checker has letters to build suggestions from, and a one-word dictionary containing "hello". A real thesaurus file is hard to write by hand, so I copy the system MyThes data from /usr/share/mythes/th_en_US_v2.dat into the directory as th_en_TEST.dat. The name has to match how the service probably pairs a th_ file with its dictionary, but I still need to confirm that.

The test pins down three things. First, HasThesaurus is true once the file is there. Second, Synonyms("Hello") contains "howdy", which means the lookup ignores case. Third, Synonyms("helo") returns exactly { "hello" }, so an unknown word falls back to the spelling suggestions from the one-word dictionary. One weakness is that the test depends on the system mythes package being installed, and I accept that for realism.